The setup form no longer builds. Its code uses a good deal of state for which the form has no member declarations. This includes the barcode item boxes, the function and bar-info combos, the custom rows, the interface images, the wizard step flags, the blink flag, the label design surface state (drag rectangles, positions, sizes) and the face page drawing state (bitmap, DPI factors, fonts, layout and page names). The missing declarations need to be restored so the form compiles again. The combined receipt barcode setup also needs room for a per-item label row, next to the existing template, receipt and sum rows, without the sum label ("QS-Sum") getting mixed up with it.

In the combined receipt branch, the code builds the sum label from the item barcode row. It finds or adds the Barcode row with BarID 29 in a local called br2, copies br's ItemArray into it with the ID set to 29, and names it "QS-Sum". It then adjusts the check characters in chWork unless Barcode_CR_Flag_SumUsingItem is set, writes them to TChar and calls EndEdit. The form's fields region declares only a few members at the moment: no_PTCloneTo as 26, the info panel list and the blink list. The rest of the form's code probably refers to many members that are declared nowhere, so the class fails to compile.

My fix is to declare those members at class level and group them by area. The first group is blinkFlag. Next come the barcode item boxes with a bound of 32 (BI_Max), the ctFuc and ctBarInfo combos, the four custom rows and the ethernet and USB images. Then the wizard state: wcStep, its enable arrays, the editing and changing flags and lastID. The label design surface needs its handle rectangles, DragState, the start point, the drag and multi-select flags and the offsets and sizes. The face page needs the bitmap, the four DPI factors, two fonts and the layout and page strings. BarID 28 sits in the gap between 27 (receipt) and 29 (sum). I want it as a named constant, PT_GlobalText_Length, with a comment, so it is not a bare number that is easy to misread against 26, 27 and 29.

The sum label local is called br2. With an item label row for 28 probably being handled in the same method, that name is likely to collide or at least confuse, so I rename it to br3. The behaviour stays exactly the same: same BarID 29, same "QS-Sum" name, same TChar logic and same EndEdit. A new enum file for LabelItem.Flag1 and Flag2 codes goes with this change, and the code that uses those codes still needs to be checked against it.

A test should build the form and then run the combined receipt path. It should confirm that the BarID 29 row is still created when it is missing and reused when it already exists, and that it carries br's values apart from ID, Name and TChar. It should also confirm that TChar differs from the item's value only when Barcode_CR_Flag_SumUsingItem is false.